Printing the grid report can fail when a column's inherited cell style has no font set. Measuring or drawing that column's header then receives a null font and the print-page handler breaks. Headers should still print using a sensible font so the report comes out.

In the print-page handler, the code walks the visible columns and uses GridCol.InheritedStyle.Font in two places. The first is MeasureString, which sets iHeaderHeight. That value is overwritten on every column, so only the last column's measured height plus 11 is kept. The second is DrawString, which paints the header text inside the rectangle built from arrColumnLefts and arrColumnWidths. When the inherited style's Font is null, both GDI+ calls receive a null font, which is probably where the exception comes from.

The simplest fix is to fall back to dataGridView1.Font with a null-coalescing operator at both call sites. That is the grid's own font, which a column normally inherits anyway. I could instead set the font on the column styles up front. That would touch grid state outside printing, though, and the fallback keeps the change local. Measure and draw have to use the same fallback, or the height will not match the text that is drawn.

The cell-row drawing further down may read InheritedStyle.Font the same way and still needs a look. A test should print a grid whose column style has no font and check that headers render without throwing.